Preparing payroll for a department that has no employees is not covered by the payroll tests. The step should report the standard "nothing found" message and not fail or produce rows. A regression test should lock this in so later changes to payroll preparation cannot silently break this case.

The payroll tests in PayrollTests seed data through Seed for a given month, which apparently returns a department ID. They then drive Prepare for that month and department and check the messages it returns. Every existing scenario has employees in the department. Nothing checks what happens when a department exists but has no staff. I want to add a case for that. I take the seeded ID plus one as a fresh department and insert it directly into Departments with placeholder Arabic and English names. Then I assert that Prepare returns only the localized NoFoundN message from Cls.GetMsg.

Using Seed's value plus one probably keeps the new department clear of ones created by other tests. I should still check that Seed's ID allocation guarantees this. I should also check that Prepare really returns a single-message collection here and does not return an empty one or throw an error. If it does not, the preparation code needs to change as well. The test pins down the exact message list, so an extra message would make it fail.